When an image's asset changes while an earlier load is still running, the earlier load's late result hides the loading indicator even though the newer image has not arrived. Setting an empty asset name also leaves the indicator showing forever. The indicator should reflect the load that is actually pending.

Right now, in SetImage, the LoadAsset2d callback calls DisableLoadingObject before anything else. Only afterwards, inside the img != null branch, does it drop stale results by comparing AssetName with sprite.name. So a stale sprite still switches off the loading object while the current request is outstanding. Separately, when AssetName is null or empty, the method disables img, logs an error and returns, but never calls DisableLoadingObject. The indicator then stays up with nothing left to clear it.

I'll move the stale check to the top of the callback, ahead of DisableLoadingObject, and call DisableLoadingObject on the empty-name path. The early check needs a sprite != null guard, because the old position sat after the null-sprite handling. A null result still clears the loader and reaches that existing handling. A null sprite can't be identified as stale, so the newest request's null can't be told apart from an old one, which I accept. A test should check three things: a stale callback leaves the loading object up and does not set the sprite, the matching callback clears it, and an empty name clears it immediately.